A multi-column scroll layer lays its items out centred, but touches do not line up with where those items actually appear. A tap on an item should report that item, skip items with touch turned off, and, when the layer passes touches to its children, reach controls inside the item such as a button. Without this, grid menus cannot be used reliably.

The layer is built with a width, a height, an item size and a column count: 300 wide, 100 high, 50 by 50 items, two columns. It centres the grid, so at position (250, 300) the first row's items sit at x 225 and 275, y 275. The hit test probably measures item bounds from a different origin, such as the layer's left edge or an uncentred column offset, than the one drawing uses. That would make a tap on a visible item miss it or land on a neighbour. I want one idea of where each item is, shared by drawing and touch, and not a second correction in the touch path that could drift again. Items with isTouchEnabled false have to be skipped. When touchChildren is set, the touch also has to be passed to the item's own children in the right local coordinates.

To pin this down, I'll add a test. It makes the first item untouchable and gives the second item a button, then sends touch_began and touch_ended at (275, 275) after one step. The layer's TouchItem events must read "touch_began:1" and "touch_ended:1", which shows id 1 is found and the disabled item is never reported. The button must get exactly one touch_ended. The layer is removed in a finally block so other tests in the shared scene are not affected.